The private helper that works out the connection string name for the current site is named as if it returns a connection string, and its regex result variable is named as a plural though it holds a single match. This misleads anyone reading or maintaining the per-site connection logic. The names should say what these things hold, and behaviour should not change.

The property getter caches m_connectionStringName by calling GetConnectionString with DEFAULT_CONNECTION_STRING_NAME. That helper reads HttpRuntime.AppDomainAppId, pulls the site identifier out with the W3SVC regex, and builds a name such as "GarlaZa_3". It falls back to the default name when there is no app id or no match. It returns a name, not a connection string, so the current method name suggests the wrong thing, and a later reader could mistake its result for the actual connection string. I am renaming it to GetConnectionStringName to match the field it fills. I am also renaming the local "matches" to "match", because Regex.Match returns a single Match, not a collection.

This is a pure rename. The regex, the fallbacks and the caching stay as they are. The method is private static, so the getter is the only caller I need to update in this file, and I am not expecting other files to need changes. No new test is needed. Existing behaviour for an app id like "/LM/W3SVC/3/ROOT" and for a null app id should still hold.